GetPnPIds and IsDotMatrix in PrinterModelEnumMapper currently answer for every PrinterModel. For most later models that answer is a placeholder rather than real data: GetPnPIds returns an empty array, and IsDotMatrix returns a hard-coded flag. A caller cannot tell "this model has no Plug-and-Play ids" from "nobody ever recorded any". These two lookups should cover only the first 18 models. Any other model should be rejected with ArgumentOutOfRangeException, the same way an unknown value is. The name, driver, device id and USB hardware id lookups must still answer for every model. The class documentation should say which lookups are complete and which are not.

Today both methods end in a switch with a trailing throw of ArgumentOutOfRangeException("printerModel"). Neither switch ever reaches that throw for a real enum member. GetPnPIds gives the early models, such as BSC10BR, actual LPTENUM and USBPRINT strings. It then groups a long run of later models, from FT90Series through TUP992B, into one case that returns an empty string array. IsDotMatrix does something similar. After BSC10BR returns false, SP522, SP743, FT10_SP742, SP711 and SP746 return true, and the other later models share a single return false. The class summary says every switch must list every model.

The problem is that the empty array and the blanket false are fillers, not lookups. A caller walking PnP ids gets nothing back and carries on as though the model were known. IsDotMatrix hands back a value for models whose entries were never filled in with real data. I want these two methods to be honest about their scope: answer for the first 18 models and throw for the rest. The fall-through throw already exists, so deleting the grouped later-model cases is enough. No new code path is needed.

I could keep the grouped cases and return null, or add some "unknown" marker, instead. Null would break callers that iterate the result. A marker would mean widening IsDotMatrix beyond a bool. Reusing ArgumentOutOfRangeException keeps the contract identical to what an out-of-range cast already produces, and callers that guard against it today keep working. One side effect needs saying plainly: the SP models currently reported as dot-matrix will throw instead of returning true.

The edge cases follow from that. Any code that calls GetPnPIds or IsDotMatrix for a model outside the first 18 will now throw where it used to get a value. That is most likely printer detection or driver-install logic looping over all models, or acting on a user-selected model. I still need to look at each caller in the project and decide whether it should skip unsupported models or catch the exception. Nothing changes in MapValue, MapDriver, GetDeviceIds or GetUSBVEN_VID_PID, and those still list every model. I also have to update the class summary, because its sentence that every switch lists every model stops being true. It should name which switches are complete and that GetPnPIds and IsDotMatrix cover the first 18 models only.

The existing test PrinterModel_EveryMemberHasTextDriverAndIds enumerates every PrinterModel and calls GetPnPIds and IsDotMatrix on each one. It would fail on the first later model, so it has to go or be rewritten. Its driver and value assertions are still valid for the full switches. Keeping them in a narrower test means I don't lose coverage of MapValue, MapDriver, GetDeviceIds and GetUSBVEN_VID_PID.

The tests I want should pin down three things. First, for the first 18 models, GetPnPIds returns non-null and IsDotMatrix returns without throwing; BSC10BR should still give its two known ids and false. Second, a later model such as FT90Series or SP522 makes both GetPnPIds and IsDotMatrix throw ArgumentOutOfRangeException. Third, every enum member still maps to a value, a driver at the matching index in Drivers, device ids and USB hardware ids, so the complete switches cannot quietly lose a model.